The options form's event handlers are named inconsistently. Some follow the control name plus event pattern, and others use older names like antilagMapsList_SelectedIndexChanged or browseItemSound_Click. Every handler should be named after the control it serves, so the handlers are easy to find and match to their controls.

In this file, the two selection handlers for the antilag map lists are named antilagMapsList_SelectedIndexChanged and antilagMapsList2_SelectedIndexChanged. The controls they serve are listAntilagMaps and listAntilagMaps2. Each handler clears the other list's selection when its own list gets a selection, so only one list has a selected item at a time. I am renaming them to listAntilagMaps_SelectedIndexChanged and listAntilagMaps2_SelectedIndexChanged without touching their bodies. Renaming is simpler than adding wrapper methods or leaving aliases, and it matches the convention the other handlers already use.

The designer code wires these methods up by name, so its SelectedIndexChanged subscriptions have to change at the same time or the build breaks. The same cleanup covers the buttonMovementReset, buttonAntilagMapAdd/Remove and browse-button handlers in the code-behind. The tests invoke a handler by a string name through reflection, so Click(w, "antilagMapAddButton_Click") must become "buttonAntilagMapAdd_Click". A compile will not catch a missed string like that, only a run will. The test should still pin down that adding maps and storing the configuration behaves as before.